When a table in an exported act has a cell that cannot be built, for example one holding a LaTeX island, the export falls back to an HTML table. Today the partial table from the failed attempt stays in the document. The table then shows up twice, or the HTML copy ends up nested inside the broken one. For a signature table, an unmatched signature bookmark start is also left behind. The table should appear exactly once, at body level, with no stray signature bookmark.

The table writer tries to build the table cell by cell with the Builder. If anything throws, the catch block calls createHtmlTable(autoFit: true). Nothing undoes what was already built. By the time a cell fails, the Builder has started a table and probably a row. It is positioned inside that table, so the HTML version is written inside the open table. For a signature table, the bookmark start for signatureBookmarkName has already been inserted, and its matching end never is.

In the catch block I first check whether Builder.CurrentParagraph has a Table ancestor. If it does, I close the row, end the table and remove it. That puts the Builder back outside the table before the fallback runs. When IsSignatureTable() is true, I also remove the last BookmarkStart with that name. Taking the last one matters because earlier signature tables may have their own bookmarks. I prefer tearing down the partial table over patching the HTML path, because otherwise the half-built output remains. A test with a latex island and a second cell containing "zł" should pin down four things: exactly one table, its parent is Body, it contains "zł", and no SINGATURE_TABLE_CUSTOM_MARK bookmark start remains.